Square webhooks never update a nopCommerce order. The webhook handler looks up order id 0, which never matches a real order, so every payment event stops at "order not found" and paid orders are never marked paid. The body it logs and works with after binding also looks empty. When Square sends a payment event, the handler should find the store order that the payment belongs to, mark it paid when allowed, and record the Square payment id and status in the order note. This lets orders settle even when the customer never returns to the confirm page.

Right now `WebhookEventsHandler` takes a `WebhookEventResponce` through MVC model binding, which reads the request stream. Inside the try block it then reads `Request.Body` again with a `StreamReader` to get `requestBody`. By then the stream has already been consumed, so that string is probably empty. That matters for the debug log and probably also for the signature check that follows, which should be computed over the raw body. Further down, `customerOrderId` is hard-coded to 0 and passed to `GetOrderByIdAsync`, and `captureTransactionId` and `captureTransactionResult` are empty strings. So even a valid event can't reach a real order, and the note it would write is blank.

I'll drop the bound parameter and read the raw body once, at the top of the method. Then I'll deserialize it with `JsonConvert` into `WebhookEventResponce`, so the same string feeds the log, the signature check and the event fields. I need to confirm that `WebhookEventResponce` maps the snake_case keys (`merchant_id`, `entity_id` and so on) for Newtonsoft and not only for the model binder. Enabling buffering and rewinding the stream would also work, but reading once is simpler and keeps one source of truth.

To resolve the order I'll use the event's `EntityId` as the Square payment id. I'll fetch the payment through `_squarePaymentManager.GetPaymentAsync`, then load its Square order via `payment.OrderId` with `GetOrderAsync`. I'll treat that order's `ReferenceId` as the nop order GUID and call `GetOrderByGuidAsync`. I need to check that both manager methods exist with that shape, returning a wrapper with `ResponseValue`, and that checkout really writes the order GUID into `ReferenceId`. If the payment lookup returns nothing, the Square order is null, or the reference isn't a parseable GUID, `order` stays null and the existing "not found, return Ok" path handles it. Once the order is known, `payment.Id` and `payment.Status` fill the capture fields for the note.

The same work renames the manager's refund call to `RefundPaymentAsync`, so the processor's refund method has to follow. A test should post a webhook body with `entity_id` set to a real Square payment id and a signature over path plus body. It should then assert that an order which was never confirmed becomes Paid. A second test should check that a bad signature or an unknown payment leaves the order unchanged.